This form's code is hard to read and maintain because almost every place that touches a control first copies it into a throwaway local with a numbered name like withBlock3 or withBlock11. Readers must map each alias back to the real control, and in several spots the alias is declared but only used on a later line among direct accesses. Please make these sections refer to the controls directly, and give the dialog instance opened for output-item selection a meaningful name. On-screen behavior must stay exactly as it is.

Right now, in the form load code, in the run-button handler, in btnInFiles_Click, in the output-type handling and near the end of the file, each group of control updates starts by assigning a control such as txtSubFile, cmbSt1 to cmbSt5, cmbEd1 to cmbEd5, cmbOutType, lblMsg01, lblFileDemoMsg, lblMsgSt, btnGo, proBarLog, grpSetupDate, chkAllArea or chkSaveIdoKeidoDir to a local named withBlock plus a number. It then sets one or a few properties through that local and sets the remaining properties on other controls directly. The numbering runs per method and tells the reader nothing. In three of the btnGo blocks the alias is declared at the top, five group boxes are disabled by name, and only then is btnGo.Enabled set through the alias, which makes the intent harder to follow than it should be.

The aliases exist only to name the same object twice. Each one is a plain reference to a form field, and nothing between the declaration and its use assigns those fields again. So replacing every alias use with the field itself yields identical behavior. The same holds for the one alias sitting loose at method scope, the lblMsg01 one just after chkStop is hidden, which can go without any scope concerns.

I am leaving the enclosing brace blocks in place rather than flattening them. They still group related statements together with the Japanese comments that label them, such as the launch button and the date-range settings. Removing them would enlarge the change without making anything clearer. The work stays a straight substitution, and anyone reading it can check each spot at a glance.

The two places that build a new frm006_SelectOut are different, because there the local is the only handle to a freshly created form, so it cannot simply be inlined. I am renaming it to iForm and keeping ShowDialog followed by Dispose in the same order. Each sits inside its own try block, so using the same name twice causes no conflict. That fits the existing loop variable iFileType in the naming style.

Edge cases to keep in mind: cmbOutType must still gain its third item only when clsCommon.gDEF_MESH_MODULE_ONOFF_FLAG is set, and SelectedIndex must still be set to 0 afterwards. proBarLog must still be set to Minimum 0 and Maximum pDATA_FilesCnt, with Value forced to the count when the count is 1. In the error paths, btnGo.Enabled must still be set to false after the group boxes are disabled and before Application.DoEvents and the focus move to txtGRIBFileIn. The update of lblMsg01 with its Update call must still come before DoEvents inside the file-scanning loops. Reordering any of these would change visible behavior, so each substitution stays on its original line position.

No other file needs to change, since the aliases were all local. A compile check catches any alias left behind. For tests, a smoke run of the form should confirm the same results as before. The year and date combo boxes start cleared, and the output-type list has two or three entries depending on the mesh flag. The file-folder prompt label is black with its message. Choosing an invalid folder disables the setting groups and the launch button. Choosing a valid file fills cmbSt1 and cmbEd1 with the GRIB year. The output-item dialog opens and closes as before.